The Create3DBuilding step does not build cleanly against the current shared interfaces and logging. It also reports an invalid BT2 texture file at fatal severity, when the condition is a per-file problem. The step should compile again, and a bad texture file should be logged as an error.

The Create3DBuilding constructor refers to the status through the `Interfaces.ProcStepStatus` qualifier. The other steps being brought back into line pass plain `ProcStepStatus.Normal`, so I am using the same unqualified form. The method that loads a texture configuration returns null when the name is not a valid BT2 file, and before that it logs the message at `EventLogLevel.Fatal`. The step keeps going after that, so the log level overstates what happened. I am lowering it to `EventLogLevel.Error`, which matches the PascalCase `Error` member the water-polygon step now uses.

I am leaving the message text and the null return as they are. Callers of this loader probably still need to handle null, and I will check that they do. A test should feed in a name that is not a valid BT2 file. It should then confirm that the loader returns null and that exactly one message is logged at Error level, not Fatal.